The event battle result screen no longer builds against the current result base class, the event response data and the reward popup component. It should build again and keep its behaviour: show event points when there are any, then the rewards, then finish.

BattleResultEvent marks UpdatePointResult and UpdateRewardResult as overrides, but BattleResultBase probably no longer declares matching virtual methods, so those become plain public methods. Initialize still reads RewardList and PointInfo from response.EventData, which probably now expose the same data as Parameters and Background. The end step calls ShowSecondReward on m_EventReward, which should become Disp.

I keep this to renames and declarations rather than putting the virtuals back on the base class, since the other result variants would then have to change too. The risk is dispatch. If anything calls these methods through a BattleResultBase reference, it would stop reaching this class, so the callers (probably m_ResultManager) still need a look. UpdateRewardResult keeps calling base.UpdateResult. A test should drive one result with point info and one without. It should check that the point step starts and finishes in the same frame, moves into the reward step, and ends in EventPhase.End with the reward popup shown.